In the face-compositing step of the animation manager, the local names are confusing. The value returned by Math.Atan2 is called `degree` even though it holds radians and is converted to degrees only when it is passed to Rotate. The intermediate bitmaps and sizes are called `faceMapTmp1`, `faceMapTmp2`, `width1` and `height1`, which say nothing about what they hold. Anyone reading or changing the centring math has to rebuild what each value means. The block should read clearly and keep exactly the same behaviour and output.

The block scales `faceMap` by the matrix's x and y factors and by both the motion scale and the face scale, giving a new bitmap. It then rotates that bitmap through UtilFunc.Rotate by the quad's top-edge angle plus `mAnimeInfo.face.angle`. Next it shifts `x` and `y` so the rotated image keeps the centre of the box the quad alone would give, draws it with `effectAttr`, and disposes everything. The angle comes from Math.Atan2, so it is in radians. The code already converts it with `* 180 / Math.PI` for Rotate and feeds it straight to Math.Cos and Math.Sin. Calling that variable `degree` invites someone to "fix" the conversion or to pass it to Cos/Sin as degrees. The comment above it already says radians.

I only want to rename: `degree` becomes `radians`, `width1`/`height1` become `scaledWidth`/`scaledHeight`, `faceMapTmp1` becomes `scaledFace` and `faceMapTmp2` becomes `rotatedFace`. These names describe each step of the pipeline. I considered pulling the scale/rotate/centre steps into a helper. But the centring formula depends on the divided-by-face-scale `cos`/`sin` and on the mutable `x`/`y` declared earlier in the method, so extracting it would widen the change for little gain. The arithmetic, the order of the operations, the integer truncation when casting to int and in the `/ 2`, and the dispose calls all stay as they are.

The edge cases are just the places where a rename could slip. Every use of the old names has to be updated: the Bitmap constructor, the Rotate argument, both Cos/Sin calls, both offset lines, the DrawImage rectangle and source size, and the two Dispose calls. None of the new names may clash with other locals in the method; `radians`, `scaledWidth`, `scaledHeight`, `scaledFace` and `rotatedFace` should probably be checked against the enclosing scope. The names `cos` and `sin` stay as they are.

Nothing outside this block refers to these locals, so no other code needs to change. A test, if any exists around compositing, should pin the output. It should render a frame with a rotated quad and a non-unit face scale and angle, and compare the result pixel for pixel before and after. That comparison confirms the draw position and size are unchanged.